The newsletter mail form no longer fits the current language manager. It still asks for texts from the old fine-grained sections (InfoGeneral, InfoCustomer, InfoMail, Error), while the rest of the application is moving to a smaller set of sections. The customer list also uses a sort option that no longer applies, and the stored mail password is read with a literal placeholder string instead of the application's shared value. The form should build against the current definitions, show the right captions, titles and wait-screen texts, list newsletter customers by name, and connect to the mail server with the saved credentials.

This form builds the monthly cashDESK newsletter mail. On load it sets a title from LanMgr, reads the mail settings from the settings list, and creates an SmtpClient whose credentials come from GlobalUtils.GetDecryptedData on the stored password. It then fills tableCustomer from GetSortWithNewsletter. Every error path shows a MessageBox whose caption is LanMgr.Text(LanMgr.Section.Error, 3). SetText fills labels, buttons and column headers from InfoGeneral and InfoCustomer, and the send routine opens the wait screen with texts from InfoMail.

The cause is that the language sections are being consolidated. The other forms going through the same rework map General and Message captions to Section.Title, Caption and CustomerWindow texts to Section.Label, Tools and ProgWindow to Section.ToolBar, and RefCustomerWindow to Section.Info. This form has to follow the same scheme or it will keep referring to section names that are going away. SetText already uses Section.Info for the link text, so Info is a valid target. I'll apply the mapping: Error becomes Title, InfoGeneral becomes Info, InfoCustomer becomes Label, and InfoMail becomes WaitScreen, because those two texts only feed WaitScreenDlg.ShowScreen.

I'm keeping the numeric indices unchanged (3 and 1 for captions, 58 and 141 to 146 for the general texts, 252, 254, 138 and 42 for the labels, 2 and 4 for the wait screen). This relies on the reorganized sections keeping the old numbering, which the other converted forms also assume. I can't prove it from this form alone, so I still need to check the language resources. If Title 1 and Title 3 are not "Information" and "Error", the success and error boxes will carry the wrong captions. I'm not adding enum-based lookups like the old LanMgr.Caption values. The other forms are dropping those for plain numbers, and mixing the two styles would only confuse.

Two non-text details come along. GetSortWithNewsletter takes an IDBC.SortMode, and the ASC value is being replaced with Name, which also matches how the customer list is shown in the table. The password decryption currently passes the literal "ENCRYPTION_KEY_PLACEHOLDER". I'll pass cashDESKi.Application.IV instead, on the assumption that the stored password was written with that same application value. Otherwise decryption would fail into the catch that nulls MailClient and shows error 110004. I'm not changing anything else about how credentials are handled.

Edge cases stay as they are. If "mail.from" is empty, the sender still falls back to "mail.username". The RemotingException and general Exception branches keep their log text and error codes 110009 and 110002, and only their captions move. Other callers of GetSortWithNewsletter or the old section names elsewhere in the project need a search, because any leftover reference will stop building once the old members are removed.

For testing I want a few checks. The form opens with the title "cashDESK: <Info 58> <month year>". Labels, buttons and both column headers show real text rather than empty strings. Newsletter customers appear ordered by name. With a valid stored password the SmtpClient is created and no 110004 box appears. A send shows the wait screen texts and ends with the Info 146 message under the Title 1 caption. A forced failure should show the Title 3 caption.